GoogleStore no longer builds because the members it uses on other classes have changed. The store-loaded check on GameManager is now a property rather than a method. The in-app purchase event helper on PirateEventCreator now has a different name. Purchases should build and be reported as before.

Two call sites in this class are out of step with the classes they call. In the update path, the store's price formatting runs only once four things are true: initialization succeeded, initialization is still in progress, validation has not yet succeeded, and the store data has loaded. That last check calls GameManager.Instance.isStoreDataLoaded() as a method, but it now has to be read as a property. The same kind of fix is happening elsewhere, where topListBrowsePriceRum is also read without parentheses. In the purchase path, the code builds an IAPTransaction and passes the result of PirateEventCreator.inAppPurchase to EventManager.Instance.AddIAPEvent. That helper is now called InAppTransactionRestKit.

I will only rename the accessors and keep the logic as it is. The condition keeps the same four terms, and InAppTransactionGoogleDDNA still runs only when the purchase is rewarded. I should check that InAppTransactionRestKit takes a transaction and a rewarded flag and returns what AddIAPEvent expects. A test should check that validateAndFormatProductData runs once when the store data loads. It should also check that a rewarded purchase adds one IAP event and fires the DDNA event.